The resource keys for the "assign Report Catalog permissions to roles" and "assign Report Catalog roles to permissions" menu items have a stray tab at the end of their string values. Lookups by the intended key text will not match, so these menus can show missing or fallback text. The keys should be the plain names with nothing trailing.

The constants Mnu_ManagePermissions_Role_AssignReportCatalogPermissions and Mnu_ManagePermissions_Permission_AssignReportCatalogRoles each carry a tab character inside the closing quote. Every other menu key in this class appears to equal its own identifier name. These two are the exception, so any lookup keyed on them searches for a name ending in whitespace. That probably does not match the resource entry, and the menu text falls back or goes missing. The fix is to drop the tab from both literals so each value equals its constant name. I'm keeping the trailing tabs after the semicolon on the second line because they are outside the string and harmless.

Before changing anything, I need to check the resource files. If some resource entry was created with the tab in its name to match the broken key, it has to be renamed too, or the lookup would break in the other direction. A useful test would assert that every public const string in the class equals its field name and contains no whitespace. That guards against this class of typo in general.